Messages coming back from the device are sometimes misread. The whole fixed-size receive buffer is decoded, so trailing NUL characters end up in the text. When a line ends with its key and has no quoted value after it, the key gets polluted and no longer matches. Also, a camera change that has nothing to send should send nothing, whatever the "empty" camera object is called. Both notifications and synchronous replies must parse cleanly.

Today NotifCallback fills a 5120-byte notifyMsg through getNotifyMessage and decodes all of it as UTF-8. The synchronous reply path decodes its response array the same way. Every unused byte becomes a U+0000 character. As far as I can tell, parseMessage skips those characters only when they come after the last closing quote. So a line that is just a key, or one that ends with its key, comes out with NULs stuck to the command, and nothing that compares commands will match it. Trimming NULs from the decoded string would also work. But cutting the byte array at the first NUL with Array.IndexOf is simpler and never decodes the stale tail. When no NUL is found, I fall back to the full length. The byte cast on the search value matters so that IndexOf compares bytes and not boxed ints. Both decode sites need the same fix, or notifications and replies will disagree.

In setCamCmd, the check for nothing to send currently compares against CAM_MIN. The value meant to say "no object" is CAM_OBJECT_UNDEFINED, so the guard should test that. CAM_MIN may be a real range marker, and I still need to confirm how the enum defines both values. Tests should check that a get and a set round-trip and that notifications match by key. They should also check that setting CAM_OBJECT_UNDEFINED puts nothing on the wire before the ready marker.